The HellGate test suite checks game state at the end of each scenario: quest progress, HP, wave numbers, result panels, saved items and jewels. It never checks whether the engine logged any errors along the way. A scenario can throw or log an error partway through and still pass, as long as the final values come out right. That hides regressions in the hell gate flow. Every HellGate scenario should also fail when the run produces engine errors, so that a passing test means the flow ran cleanly.

Each test in HellGateTests sets up a hell gate situation through the GameTest base. It advances frames with S.Frames, then asserts on outcomes such as Save.GetMainQuest, Save.hellgate_clear_wave, User.m_iHP, User.m_iWaveNum, the presence of Panel_Result or Panel_Continue, ResultManager.m_bDeath, and saved shop items. None of them looks at Engine.Errors, which is where the test harness collects errors raised during a run.

That is the gap. A null reference in an update loop, a missing asset, or an exception in a UI callback can be logged without stopping the simulation. The state values checked at the end may still match, for example because the failure happened in a path that doesn't touch them. So the suite can pass while the hell gate flow is partly broken.

The fix I'm going with is to end every test with Assert.Empty(Engine.Errors), after its existing assertions. I want it last so the existing assertions still report the more specific failure first when state is wrong. When state is right but something errored along the way, the empty check catches it and xUnit prints the collection contents, which names the offending errors. Another option is to put the check in the GameTest teardown so every test gets it at once. That would reach test classes beyond this one, and I'd have to confirm how the base class disposes and whether some tests deliberately expect errors. I'm keeping the change local to this file and adding the assertion to each fact explicitly. It is also clear to a reader which tests make the guarantee.

There are a few edge cases. Engine.Errors has to be reset per test, presumably by GameTest setup, or an error from an earlier test would leak into a later one. That still needs a look. Tests that end in death or continue-refused paths, such as the one checking Panel_Continue is null and m_bDeath is true, must not legitimately log errors as part of normal failure handling. If they do, that reveals a real problem rather than something to suppress. Any test that currently passes only because errors are ignored will start failing. That is intended, and such failures should be fixed in game code rather than by loosening the check.

No other code needs to change for this, assuming Engine.Errors is already exposed to tests. What the tests now pin down is that each hell gate scenario produces the expected final state and also completes with zero logged engine errors.